The test modules raise their ModelChanged notifications with different ChangeType values for the same event. Tinnitus uses Modified, and others use ItemSelected, All, Selected, Select, Data, ValueAndState or Selection. Subscribers cannot tell uniformly that the selected item changed. Every module should report a selection change the same way.

In the Tinnitus module, ModelChanged fires in two places. The first is the forwarding handler, which runs whatever change the helper reported. The second is the add accessor, which calls a new subscriber at once with the current selection (possibly null) before adding it. Both pass detailDataModelHelper.SelectedItem with ChangeType.Modified. That label is misleading, because the event always means "here is the current selection" and not that data in the item was edited. The sibling modules each pick their own value for the same notification, so a consumer handling all of them has to know every variant.

I am switching both Tinnitus call sites to ChangeType.SelectionChanged. The other test modules' ModelChanged call sites get the same switch, so each value describes what actually happened. The payload and timing stay as they are: the initial call before subscribing, and the same SelectedItem argument. Consumers that branch on Modified, or on the old per-module values, probably need checking. The same goes for whether the older enum members are still used anywhere. A test should subscribe and assert that the immediate call and a forwarded change both carry SelectionChanged.